The GlobalIdDate timestamp on this model uses a 12-hour clock with no AM/PM marker, so a morning and an afternoon time on the same day produce identical text. The value should tell the two apart, so that ordering and distinguishing by this date string stay reliable.

GlobalIdDate defaults to DateTime.UtcNow formatted as "yyyyMMddhhmmssfff". The "hh" specifier is the 12-hour hour, and nothing in the format marks AM or PM. So 01:05:09.123 and 13:05:09.123 on the same day both produce the same string, and lexical ordering breaks across noon. The doc comment even describes this behaviour and gives ...0302010509123 as the example for a 13:05 time. Switching to "HH", the 24-hour hour, keeps the string the same fixed length and all digits. It also makes it sort chronologically. Adding a "tt" marker instead would bring in letters and would still not sort correctly. I will update the comment so the example for 13:05:09.123 on 2 Mar becomes ...0302130509123.

Values that are already stored keep their ambiguous hours and cannot be fixed after the fact. Any code that parses this string probably needs a look to see whether it assumes "hh". A test should pin a UTC time after noon and check that the hour comes out as "13". It should also check that 01:00 and 13:00 on the same day give different strings.